The press-and-hold tests only check a label's Text, so they pass even if the shortcut's name or the task's title never actually appears on screen. Tests should verify the label is really drawn (white with dark text, below or above the strip), and task titles should be covered too.

Right now the shortcut test holds a press on "Lock" and waits for lblShortcutName.Text to change. That proves the property was set, not that anything was painted. Task titles in taskList have no press test at all. I want to grab what the screen shows in an 18-pixel band 200 pixels wide, below or above it, and count pixels. ControlTests already has a private Pixels counter. Rather than copy it, I'll move it into the shared Ui helper class and add a Screen(Rectangle) capture next to it, using Graphics.CopyFromScreen into a new Bitmap.

Pixels scans with GetPixel, which is slow but fine for an area like 200×18. The caller owns the returned bitmap. The ControlTests call site has to switch to Ui.Pixels. Each test should check that more than half the band is near-white and that dark pixels fall within a bounded range. That way a blank label or a fully dark area both fail.